The status-report code relies on bare magic numbers: the record type 4, a column count of 65, and the 0/1 arguments that pick hex or decimal tag formatting. These should refer to the named record type, the column table's real size and named format choices. That way adding a column or renumbering a type can't quietly break filtering, column visibility or export alignment.

Right now the status-report grid keeps records whose Type equals the literal 4. The column-visibility loop hides any dataGridViewStatReps column with index 65 or above. Elsewhere, the export header and row builders loop up to a hard-coded 65 over tStatRepColumn.ColumnVisible. The tag-ID formatter is passed 0 or 1 to pick hex or decimal. None of these literals is tied to what it stands for. If the column table grows or shrinks, the hard-coded 65 drifts from the real table. The export header and the row builder must also agree, or headers and values misalign.

I'll use tBioLogRecordType.BLRT_STATUSREPORT for the filter and tStatRepColumn.Columns.Count for every bound, including both export loops together so they stay paired. I'll use tTagClass.DisplayFormat.HEX/DEC for the formatter. That is safer than only fixing the comments, and the enums already exist or belong beside the data they describe. The enum values probably need checking so that BLRT_STATUSREPORT is 4, Count is 65, HEX is 0 and DEC is 1, so behaviour stays identical. A test should check that the number of grid columns visible at or above Count is zero, and that export header and row lengths match for each record type.